Code outside this nested class needs the same expression text the class produces for client-side script references. That means "$parameters.X = " for output parameters, "$parameters.X" for input parameters and "$actions.X()" for actions. Today those formatters are private, so callers cannot reuse them. The risk is that copies of the format logic drift apart. Make these three formatters usable from other code, with their output left unchanged.

The nested class holds three static readonly delegates, OutputDump, InputDump and ActionDump. They turn a JSOutputParameter, a JSInputParameter or an IExecuteActionClientSideTarget into reference text through GetScopeObjectRefNameForParameter and GetScopeObjectRefNameForAction. All three are private, so nothing outside the class can produce the same text. Elsewhere AbstractEntityAction now implements IExecuteActionClientSideTarget. That probably means entity actions are meant to become action targets, and some other code probably wants ActionDump for them. The smallest fix is to raise all three fields from private to public. I could add wrapper methods or copy the lambdas at the call site. Copying would split the format, and wrappers add nothing, because the fields are readonly and cannot be reassigned.

The delegate bodies stay exactly as they are. Display names are still inserted without escaping, as the existing comment notes. ActionDump still casts its argument to Interfaces.IObject, and that cast throws if the target does not implement IObject. Any new caller that passes an AbstractEntityAction needs that class to reach IObject. I still need to check that it does. A test should confirm that ActionDump on an entity action yields "$actions.<DisplayName>()". It should also confirm that the two parameter delegates still give "$parameters.Total = " and "$parameters.Count".